The face-reaction test repeats the same camera-to-screen projection over and over, which makes it hard to read. It also checks that the face leaves its rest position, and that overlaps with the directional checks. The test should read cleanly, and still confirm that face and head move toward the touch side and then settle back to rest.

Right now, for each touch x, the test takes the screen x of the face and of the head with Camera.main.WorldToScreenPoint. It presses at (x, 600), waits, and asserts three things: the face localPosition is more than 0.001 from rest, and both screen deltas times (x - 512) are positive. Then it releases, waits, and asserts the face is back within 0.0005 of rest. The projection expression appears four times. I'll put it into one local lambda taking a Transform and returning its screen x, and use that lambda everywhere.

The "moved from rest" check probably adds nothing once the face's screen x has to shift in the direction of the touch. I'll drop it. That leaves two real properties per touch: direction on press for both face and head, and return to rest on release. Both touch points, 900 and 124, stay, so both directions are still covered. Other test files are being trimmed in the same spirit and probably need no coordination.